The add-dialog presenters for assets, asset types, groups and persons each carry an empty OnTestCommand handler that does nothing. They also rely on template and control hooks from an older base-presenter contract that no longer fits the add-dialog base class these presenters are moving to. Each add presenter should load its kind's template (the default values) when the view is filled. It should then build a fresh, non-template entity from that template plus the dialog values. This keeps adding records consistent with the reworked list and edit presenters.

Today the asset add presenter overrides GetTemplate, FillControls(), ReadControls(entity) and Insert(entity). The base class fetches the template, and then probably creates or clones the entity before handing it to ReadControls to be filled in. The same pattern repeats in the asset-type, group and person add presenters, and each of them also has an empty public OnTestCommand. The base contract is changing. It now expects FillView returning bool, ReadEntity returning the entity, and InsertEntity. The list presenters are being reworked alongside it, with GetEntities, FillControls(entities), GetEntity(id) and a non-nullable MasterId. So every add presenter has to follow.

I'll keep the template as a private Template property on each presenter, since the base no longer supplies it. It is set at the top of FillView from AssetService.GetTemplate(), and FillView returns true. ReadEntity starts from Template.Clone<AccessUserAsset>() when a template exists and from a new AccessUserAsset otherwise. It sets ID to 0 and IsTemplate to false so the clone doesn't carry over the template's identity or flag, then copies the dialog fields. InsertEntity keeps delegating to AssetService.Insert. I'll drop the empty OnTestCommand. If the view interface still declares it, that needs a look.

Tests should pin down a few things. With a template present, the inserted entity keeps the template's defaults for fields not read from the dialog, and has ID 0 and IsTemplate false. With no template, a blank entity is used. Dialog values always override the template.